The UI test suites build their scene objects through static creation helpers that live on the UI-specific disposable stage type. Creating a named GameObject, or adding a component to one, has nothing UI-specific about it, yet every UI test file, and any other suite that wants the same convenience, has to go through the UI stage type to get it. I want the generic object-creation helpers reachable from a general test-stage home that isn't tied to UI. The UI-only helpers should stay where they are, and every existing UI layout, widget, scroll, sorting and Lua test should behave exactly as before.

Right now `UIStage` does two jobs. It is a disposable scope that the tests open with `using (new UIStage())` or `using (var stage = new UIStage())`, and it exposes `stage.Log`, which the text scaler test checks for "TextAutoScaler未挂载Text组件". It also carries a mix of static helpers. Two of them, `Add<T>(name)` / `Add<T>(name, parent)` and `Go(name, parent, params Type[])`, just create GameObjects and components. The others, `V`, `MakeSprite`, `Set` and `Recorder`, are UI-flavoured or test-specific. Only the first pair is general purpose, and that is the part I want to move.

I'm going to point the call sites at a general `Stage` type for `Add` and `Go` and leave `UIStage.V`, `UIStage.MakeSprite`, `UIStage.Set` and `UIStage.Recorder` alone. I could keep thin forwarding wrappers on `UIStage`, but then there would be two names for the same operation and new tests would drift between them. Switching every caller makes the split obvious: creation goes through `Stage`, UI fixtures go through `UIStage`. The scope object itself doesn't change, so the `using` blocks stay as they are.

The main risk is behaviour the tests rely on without saying so. Several tests cast the result straight to `RectTransform`, for example `(RectTransform)Stage.Go("rect", null).transform`, the `tip` object in the position fixer test, and the scroll `content`. That means the relocated `Go` must still give objects a `RectTransform` even when no UI component type is passed. `Add<Image>` is used through `image.rectTransform`, and `Add<Canvas>` is cast the same way. The parent argument is used in several forms that all need to keep working: a `Transform` (`root.transform`, `batch.transform`, `button.transform`), a `RectTransform` (`content`), and null. The order of the component types in `Go` matters too. Calls like `typeof(Image), typeof(MeshButton)` and `typeof(Animator), typeof(CullAnimator)` depend on the first component existing before the second one's setup or lookups run.

Lifetime is the other concern. Objects made through `Stage` still have to be torn down when the enclosing `UIStage` is disposed. Log capture also has to keep working, so the scaler warning still ends up in `stage.Log` when the object came from `Stage.Add`. I need to check how `UIStage` currently tracks what it created. If that tracking lives inside its own static helpers, it has to move with them, or `UIStage` has to inherit from or delegate to `Stage`, so nothing leaks between tests.

The same rename has to happen in every file that calls these two helpers. That covers the layout tests here and the widget, scroll, sorting and Lua test files, including the small static builders like `Culled`, `Pressing` and `Part<T>`. There are probably more suites beyond those, so I'll search the whole project for `UIStage.Add` and `UIStage.Go` and leave none behind. Once the move is complete, the old statics should no longer exist on `UIStage`.

For verification, the existing tests already pin the behaviour down well. The layout assertions cover sizes, scales and positions on objects created through the helpers. The sorting tests cover parenting through the `parent` argument. The log assertion covers capture. If all of these pass unchanged after the switch, the move preserved behaviour. I might also add one small check that an object from `Stage.Go` with no component types still has a `RectTransform` and is cleaned up when the stage is disposed, because that is the implicit contract most likely to break.